Each sticky note opens in its own window on its own thread, and the app is meant to exit once the last note is closed. The shared count of open windows is updated from several threads without coordination, so the app can fail to exit or exit too early. Closed notes also leave their threads running. Closing notes should reliably end the process and free each note's thread.

Every note view is created on its own thread, and that thread blocks in Dispatcher.Run. App.OpenWindowsCount is a static auto-property. It is incremented when a window is made and decremented in AnyWindow_Closed, and that handler runs on whichever note thread owns the closing window. A plain ++ or -- is a read-modify-write, so two notes closing at about the same moment can lose an update. The count then never reaches zero and Environment.Exit is never called, or it hits zero while a note is still open. Nothing stops a window's dispatcher when it closes either, so Dispatcher.Run keeps that thread alive after its window is gone.

A lock would also fix the counting, but Interlocked.Increment and Interlocked.Decrement are enough. Using the value Decrement returns makes the update and the zero check one atomic step. Interlocked needs a ref to a variable, so the App property has to become a public static field. Any other code that reads or writes OpenWindowsCount needs a look in case it still relies on the property. For the thread, I attach a second Closed handler that calls BeginInvokeShutdown at Background priority. That lets the current message work finish before Dispatcher.Run returns. A test should close several notes at once and check that the process exits exactly after the last one, and that each note's thread ends when its window closes.